When a template file on disk contains a group with the same name as an embedded (read-only) template, the group is skipped at load. The next save then deletes that group and its settings from the file, although the user never deleted it. A file whose groups were all skipped is also still held open as a loaded document. Saving should leave such shadowed groups in the file, and those documents should not be kept around.

At load, templates are collected from each document into `templates`, and every document stays in `_documents`. Groups are skipped when an embedded, read-only template has the same name. In `SaveDocument`, any group in a document that no template in the passed-in set matches by name (case-insensitive) counts as empty. It is removed along with its settings. A skipped group never became a template, so it is wiped on the first save, which loses user data. Separately, a document whose groups were all skipped backs no writable template, yet its COM object stays in `_documents`.

I make two fixes. First, after loading, I go through `_documents` and release and remove every file that no non-read-only template points to by `FileName`. I use `ComDisposer.Release` so the COM object is freed. I take a snapshot of the keys with `ToArray` before removing. Second, in `SaveDocument` I also keep a group when a read-only template in `_templates` has the group's decoded name. That makes `SaveDocument` an instance method, and I should check that its callers still compile. I prefer this to keeping skipped groups as hidden templates, because that would expose them in the model. Tests should cover three cases: saving a file with a shadowed group keeps that group and its settings; a group whose template was really deleted is still removed; and a document with only shadowed groups is no longer in `_documents` after load.